Generated coaches come out with ratings on a 1–99 scale, but the coach editor works on a 1–10 scale. Opening a freshly created coach in the editor therefore shows values it was never meant to hold, and once edited, the coach's overall rating collapses to a fraction of a point. New coaches should get ratings on the same 1–10 scale the editor uses, with an overall rating that reads naturally from 0 to 10. Reputation should stay on its own wider scale, and new coaches' ages should top out at 60 rather than 66.

Right now the coach generator builds a single `rating` lambda, `hmr(level + RandomBetween(-20, 20), 1, 99)`, with `level = 40 + team.Prestige / 3`. It uses that lambda both for the individual ratings and for `Reputation`. `AbsoluteCoachRating` divides `Ratings.Average` by 10.0 to reach its documented 0-to-10 scale, and the `CoachRatings` summary says each rating runs 0 to 100. `CoachEditForm` edits ratings as 1 to 10, though, so generated and edited coaches live on different scales. The rating shown in the coach view and the candidate list then means different things depending on where the coach came from.

I'll make generation match the editor rather than the reverse. The lambda becomes `(level + RandomBetween(-20, 20)) / 10` clamped by `hmr` (which appears to clamp) to 1 to 10. Integer division truncates, so with prestige 0 or above the lowest rolls (level 40 minus 20) land at 2 and never need the clamp up to 1. `AbsoluteCoachRating` then returns the average as is. Reputation is not a coaching rating and is shown raw, so it must no longer go through the lambda. It gets its own 1-to-99 expression, identical to today's. The age cap drops to 60 as asked. `Experience` is `RandomBetween(0, Age - 30)`, so the smallest age of 32 still gives a non-negative bound. Coaches already saved with 1-to-99 ratings would now report an overall rating far above 10; whether older leagues need converting still needs a look. A test should pin that every generated rating lies in 1 to 10 and Reputation in 1 to 99. It should also check that `AbsoluteCoachRating` equals the plain average and stays within 10, and that age and experience stay in their ranges.